The achievement service cannot tell the homepage anything. Reading whether the achievement state has loaded, reading the state itself, asking the server for it, or asking whether any achievement reward is waiting all throw. The homepage hint for achievements therefore cannot work. It should show whenever an everyday, lifelong or commander reward is waiting.

Right now IsAchievementStateInit, AchievementState, AchievementStateInit and SetHomepageAchievementState all throw NotImplementedException. Anything the homepage does to decide on its achievement hint fails. The other services behind homepage hints, such as charts, mail, holy treasure, infinite battle and partner, are getting real answers in the same pass. Achievements need the same. I'll make the two properties auto-properties with private setters. AchievementStateInit clears the init flag and resets updateType. It registers a one-shot handler for GetAchievementStatePacketRes that stores the response and sets the flag, then sends GetAchievementStatePacket. The response is kept until a later call asks again. I'd rather not poll or re-request on every check.

SetHomepageAchievementState returns true when everydayState, lifelongState or commanderState is above zero. One edge case: if it runs before any response arrives, AchievementState is null and this throws. Callers probably gate on IsAchievementStateInit, but that still needs a look. A test should set those fields and check the hint for each one alone, plus the all-zero case.